When the shop dialog is open, touches that land between its item icons are not reliably handled by the shop itself. A tap over a spot where the account button sits underneath can reach the HUD behind the dialog, and a drag that starts in the gap between two rows may not scroll the shelves. The shop should take these touches and move the shelves with the finger.

The existing shop tests cover buying and planting, but nothing checks how the shop behaves when a touch lands on its background rather than on an icon. I want a test that pins both halves of that behaviour. The first half: open the shop with OpenShop, tap at the world position of UIController's "AccountButton", run 30 frames, and check that DialogManager's ForefrontPanel is still the shop. If it is, the tap did not fall through and open the account panel. The second half: take a ShopItem under "Shelves/Top" whose screen y is below 600, record that y, then simulate a touch Began at (80, 580) followed by five Moved steps of 50 pixels upward.

After six frames the item should have risen by about the 250-pixel travel of the finger. I allow 245 to 255 so small rounding or frame timing does not break the test, while any drift, damping or ignored drag still fails it. The x of 80 and the y of 580 are chosen so the touch probably falls between rows, but whether that spot really misses every icon in the current layout still needs a look. The touch then ends and the test runs 60 more frames, so any settle or inertia code gets a chance to run, and m_Errors must be empty. If the shop does not swallow the tap or route the drag yet, the dialog's input handling will also have to change.